In the self-update check, the string holding the running assembly's version is named `len`. The name suggests a length, which misleads anyone reading the logging or the comparison against the published version. The code should name it for what it is, with behaviour left exactly as it is.

Right now the update check deserializes the reply into a `CimVersionInfo`. It builds a "Major.Minor.Build" string from the executing assembly's version and stores it in a local called `len`. That local is logged as "Current Version = " and compared with `cimInfo.Current` to decide whether to log "Updating..." and proceed. Nothing is wrong with the logic, but `len` reads like a length and hides the fact that this is the current version string. I'm renaming it to `currentVersion` and updating its uses in the log line and in the inequality check. Related helpers and state checkers are getting the same treatment for vague names like `service`, `sid`, `p` and `ep`.

This is purely a local rename, so the version format, the logged text and the comparison stay identical, and nothing outside the method should reference the variable. I'm not reworking the comparison into a parsed `Version` check, because that would change when updates trigger. No new test is needed. Existing behaviour around a matching versus differing `Current` value should simply keep passing.